When several enemies are frozen, the first freeze's timer thaws every enemy after 4 seconds, including ones frozen moments later. Their freeze ends early. Each freeze should last its full 4 seconds, and enemies should be released only when the last pending freeze expires.

At present each freeze hit sets the enemy's CurrentSpeed to 0, tints its UISprite cyan and starts a StartAllEnemies(4f) coroutine. After the wait, that coroutine walks the whole of GameVars.EnemyList and restores every enemy. So the earliest coroutine to finish thaws everyone, even an enemy frozen a second ago. The cause is that the thaw is global while the timers are started per freeze.

I want to keep the single global restore and count the outstanding thaws. I add a field, thawsPending, and increment it wherever a thaw coroutine starts. After its wait, each coroutine decrements the counter and exits early unless it reaches zero. Only the last thaw then runs the restore loop. Stopping and restarting one coroutine would also work, but that means holding a coroutine handle. Tracking a thaw time per enemy would mean touching EnemyAI.

The result is that freezing a new enemy extends the freeze for everyone already frozen. That is acceptable here. I should probably check that nothing else starts StartAllEnemies without incrementing the counter. A test should freeze enemy A, then enemy B two seconds later, and assert that both stay at speed 0 until B's 4 seconds are up.